The hardware config tests start robot, PLC and scanner servers, for example through reload and reconnect. Those servers stay running after each test finishes, so nodes leak into later tests and skew their results. Each configurator test should leave no hardware servers running once it is done.

Today the ConfiguratorTest base class only sets Global.SettingDir to a fresh temp directory in its static constructor. Cleanup is left to whatever the base Dispose does. The new hardware config tests start servers: they click Reload and Reconnect, and one calls ScannerServers[0].Start() directly. Nothing stops those servers afterwards. Some of the tests look up nodes by name through AbeoOS.GetNodes() and assert that exactly one node with a given name exists. A server left over from an earlier theory case or test could break those checks, or keep a connection open.

My plan is to override Dispose, call base.Dispose() first, and then stop every server held in Global.RobotServers, Global.PlcServers and Global.ScannerServers. Cast<HwServerBase> lets all three lists be concatenated and stopped in one pass. I still need to check that Dispose is virtual in the base class, and that Stop on a server that was never started does not throw, because many servers in these lists never run. Tests that replace a list, such as assigning a new ScannerServers list, still get cleaned up, since the current lists are read at dispose time.